The startup code that reads the command-line arguments for the euBP export uses variable names that do not describe what the arguments are. Names like ObjID, lmoz, abrtyp, rb_abrMonat and pkuser make it hard to see which value ends up where when the export object is built. The arguments are the logic, the database name, the firm number, the employee range, the period and the target path. I want the parsing to read plainly, with the same arguments accepted and the same behaviour.

Right now the entry point reads the arguments in a fixed order. The first is read into ObjID, and the second a value that is cleared to empty if it parses as a bool. After those come a uint, a semicolon-separated pair of ints, two dates, a string, and a semicolon-separated list. All of this goes to Erstellung. The values are correct, but the names hide their meaning. The pair is really the minimum and maximum employee numbers, which the export loop uses as _AnMin and AnMax. The seventh argument is the export base path, which ends up as _euBPBasePath where the dsla files are written. The last list is the Betriebsnummern. The code also casts args elements to string in some places and not in others, even though uint.Parse takes args[i++] directly. So the casts are probably just noise.

I'm choosing a pure rename over reshuffling the argument order. Callers already pass the arguments in this order, and the constructor call keeps the same positions. I'll keep the rule that clears the database name when it parses as a bool, and the split on ';' for both the range and the list. The error message still appends the split range. A test should feed a sample argument vector and check that the firm number, the range, the dates, the path and the Betriebsnummern reach Erstellung unchanged. While I'm here I'll also fix the garbled "Schließe" comments in the export class.